MagicLabView has a few small helper methods that put a value into a single-use local variable and then return it on the next line. This adds clutter for no benefit. Tidy them so they return the looked-up value directly, and leave behaviour exactly as it is.

In MagicLabView, three helpers do this. getTransform stores transform.Find(path) in p and then returns p. The accessor for the current attack data copies currentSkillIndex into i before indexing attackDataList. The skill-level lookup puts the SkillLevelDataDictionary entry for skillId into sld before returning it. None of these locals is read again or used for debugging checks, so they only add noise. The same cleanup is probably being done in other views, such as UpgradeCoreView's dictionary lookups and redundant "as GameObject" casts.

I'm inlining each expression into its return statement rather than restructuring the methods. The skillId branching in the skill-level lookup stays exactly as it is. Evaluation order and exceptions stay the same: a bad index or missing key still throws, and transform.Find still returns null on a miss. Nothing else needs to change. No new test is needed beyond confirming that the project compiles and the magic lab screen behaves as before.